When a signed document's SignatureValue is tampered with, the verifier should report both the signature structure ("İmza Yapısı") and the timestamp validity ("Zaman Damgası Geçerliliği") as Nok. It should not leave them looking acceptable. Users rely on these rows to detect altered signatures.

In the verifier, an exception during the integrity checks is swallowed by a bare catch that only sets _otherIntegrityFailures. The XadesMatch's signatureCoincidence is left at whatever it held before. XadesSigner also declares its match field without an initializer, so the match may not exist at that point. As a result, a corrupted SignatureValue, which probably makes signature or timestamp validation throw, probably never reaches the rows built from signatureCoincidence. The structure and timestamp labels are then not shown as Nok.

I plan to initialize match to a new XadesMatch so getXmlMatch() is always safe to call. In both catch blocks I will also set signatureCoincidence to XadesMatch.state.Error, which is more direct than reworking how rows read _otherIntegrityFailures. The test replaces the first character after "<SignatureValue>" in the signed fixture with 'B' if it is 'A', and with 'A' otherwise. It asserts that both labelled rows are Nok, and uses Single so that each label appears exactly once.